Several controls on the main form do nothing when used. Typing a code into TextBox26, TextBox27 or TextBox33 does not refresh the PictureBox1 preview. Clicking those boxes does not select the old text, so a new code can't simply replace it. Clicking Jcc_CheckBox1 or GL_CheckBox1 has no effect. Dragging PictureBox30, PictureBox31, PictureBox34 or PictureBox35 does not hold the point where the mouse grabbed the box. All of these should respond like the other overlay controls already do, so that editing and positioning the overlays works as the UI suggests.

In this part of Form1 the handler bodies already exist and look complete. TextBox26_KeyUp, TextBox27_KeyUp and TextBox33_KeyUp call PictureBox1.Invalidate. The matching MouseClick subs call SelectAll. Jcc_CheckBox1_MouseClick and GL_CheckBox1_MouseClick read the Checked state and act on it. None of these subs has a Handles clause, though. In VB a sub without one is an ordinary method, so unless something calls AddHandler for it, it never runs. That explains the dead controls: the code is there but not attached to any event.

The picture boxes have a related but separate problem. PictureBox30, 31, 34 and 35 have MouseMove handlers that act while the left button is held, but none of them has a MouseDown handler. Nothing records where inside the box the user grabbed it. The MouseMove code probably depends on the matching PictureBoxNN_NewSize field as that grab offset, and without a MouseDown it keeps a stale or default value. The box then jumps when a drag starts. Other boxes such as PictureBox5, 32, 33 and 36 get the same treatment, so the fix should follow one consistent pattern.

For the missing wiring I will add Handles clauses to the existing subs, not AddHandler calls in the constructor or Load. Most handlers in this form, including TextBox116_KeyUp and all the MouseMove handlers, already use Handles, and Handles keeps each binding next to the code it triggers. Before doing this I need to search the project for AddHandler on these controls. If one already exists, adding Handles would make the handler fire twice. For the KeyUp repaint that is harmless, but for the checkbox logic it may not be.

For the picture boxes I will add MouseDown handlers modelled on PictureBox5_MouseDown. On a left press each one stores New Size(e.X, e.Y) into its PictureBoxNN_NewSize field. It also clears ContextMenuStrip1.Items so that no items from another box stay on the shared menu. These boxes have no right-click items of their own, so I won't copy the right-button branch that PictureBox5 uses. Each handler gets the same Try/Catch and a MessageBox naming the event, like its neighbours. I still need to confirm that PictureBox30_NewSize, 31, 34 and 35 are declared at form level and that each MouseMove reads its own field, not another box's.

Some edge cases matter. Clearing ContextMenuStrip1 on every press, including a right press, means a right click on these boxes shows an empty menu, if any menu is assigned to them at all; that needs a look. The checkbox handlers compare the string form of Checked against an empty string. That looks odd, but connecting the handler doesn't change what it does once it runs, so I'll leave its logic alone in this change. Other files in the form have the same kind of disconnected handlers, for example My_Button1 to My_Button3, MyT_TextBox1, CheckBox3, CheckBox10, TabControl5, TextBox54, Button71, Rem_CheckBox2 and the Rem_NumericUpDown controls. They should be fixed in the same pass so the form behaves consistently.

A check should confirm several things. Typing in TextBox26, 27 and 33 repaints PictureBox1. A click in each box selects all of its text. Toggling Jcc_CheckBox1 and GL_CheckBox1 runs its handler exactly once. For the drag behaviour, pressing the left button partway into PictureBox30, 31, 34 or 35 and dragging should keep that grab point under the cursor, with no jump back to the top-left corner.